The task-detail panel code is hard to read because its locals carry meaningless names. Examples are `text`, `current`, `current2`, `current3`, `list` and `copyConfigData2`. A reader has to trace each one back to find out whether it holds a prompt tag, a reward entry, a head-icon hook or a star pass condition. This slows review of the reward-slot and star-display logic, which is already subtle. The wanted outcome is descriptive local names throughout these methods, with behaviour exactly unchanged: same rewards shown, same slot filling, same star frames, same prompt handling.

This is a pure readability pass. In the prompt callback, the param is cast to a string named `text` and compared with "deltask". That string is a tag identifying which prompt fired, so `promptTag` says what it is. In `resetHook` the loop variable `current` walks `m_HeadList` and resets each `ButtonHookWrapper`. Calling it `headHook` ties it to the list it comes from.

The bulk of the confusion is in the reward section. A `List<KeyValueVO>` called `list` is filled in one of two ways. For type 5 tasks it is built from the wanted target's `award_infos`, where the loop variable is also `current`, now an `AttrKeyValue`. Otherwise it comes from `ConsumeUtility.getDropList(dropId, -1, -1)`. It is then iterated as `current2`. Each entry is sorted: key 9 sets the coin text, key 30 records the gang reward, key 2 sets both experience labels, and item-range keys with a non-zero value take the next `m_HeadList` slot. I'm renaming `list` to `rewardList`, the award loop variable to `award`, and `current2` to `reward`. After that the branches read as decisions about one reward. `award` and `reward` stay distinct because they have different types: the first is the server-side attribute pair, the second the unified `KeyValueVO`.

In the wipe/star section, `copyConfigData2` is a second `CopyConfigData` looked up from the target's `getParam1()`. The "2" only tells you an earlier variable of that type exists. I'm calling it `wipeCopyConfigData` and renaming `current3` to `passCondition`, since it iterates `getPassConditionList()` and its key feeds `isCopyStarGet`.

I considered broader cleanups, for example splitting the reward classification into a helper or replacing the magic keys 9, 30 and 2 with named constants. I'm holding off on those. Adding constants or restructuring the loop is the kind of change that can subtly alter behaviour, and I want this edit to be reviewable as rename-only. The existing comments already describe the slot behaviour. That includes the early `break` when `hookIndex` reaches `m_HeadList.Count`, which means later coins and experience get skipped. I'm leaving that logic and the comments untouched.

The edge cases are all about scoping. Each new name must not collide with another local in the same method. `reward` and `award` live in separate loops. `rewardList` and `wipeCopyConfigData` should be checked against the rest of the method body, which likely already holds a `copyConfigData` and other locals. Every use of each old name has to be updated, including `copyConfigData2.getID()` inside the star loop and all three `m_value.ToString()` label assignments. The renames are confined to method-local variables and loop variables, so no other file needs to change. Members such as `m_HeadList`, `m_coinTxt` and `m_copyStarList` keep their names.

For verification, the compiler catches any missed reference. Beyond that, a test or manual check should pin down that output is identical for a type 5 wanted task and for a drop-id task. The same icons should fill slots in order, zero-value items should be skipped, and coin and experience labels should show the same numbers. Star clips should land on frame 1 or 0 per condition exactly as before, and the "deltask" prompt should still send `ABADON_TASK_DO` with the quest id.